Picking a language in the picker changes the game's language, but the choice is not kept with the player's saved settings. It should be recorded there with the rest of the player's settings, so the choice can survive a restart instead of being lost each run.

Today SetLanguage in NordetorPtdLocale sets Lang and closes the picker, and nothing else. The player's saved settings live in PtdPersister, which has a Language property and belongs to GamePersisters. GamePersisters saves every persister on application pause or quit. I need a reference to that persister here so SetLanguage can write the id into it.

I look it up in StartSystem, not InitSystem. CavEngine runs InitSystem on every system before it runs any StartSystem. GamePersisters collects its persisters in its own InitSystem, so the lookup is only reliable in StartSystem. I also keep the base.StartSystem call so the engine reference is still stored. If GamePersisters is missing from the engine, StartSystem throws; if PtdPersister is missing, the field stays null and SetLanguage throws. Whether Lang is restored from the saved value at startup still needs a look elsewhere. A test should check two things after SetLanguage("fr"): the persister's Language is "fr", and the picker is hidden.